The desktop app still builds against the old database library and sends hub notifications with the old, event-style change-type names. The connector now uses the hub database library and entity-oriented change types. Saving general options has to notify the hub in the new vocabulary, or the hub won't recognise the update.

Right now the options save path calls SetOriginalValues and then sends Globals.SendDbUpdateToHub an MFTDBUpdate with a fresh ChangeId and the GeneralOptionsUpdated change type. The file also imports MftDbLib. The connector's MFTDBUpdate_Types now names entities such as Trigger, RuleSet, Server and Options instead of verbs like ChgTrigger, RuleSetUpdated and AgentAdded. The database types now come from MFTDbHubLib. So this file needs the import switched and the change type set to Options. A fresh Guid per save stays, so each notification is still distinct. I'm keeping the fully qualified MFTConnectorLib.MFTDBUpdate form here because it avoids adding a using. The trigger, rule set and agent editors need the same rename. On the agent side KeyIsDeleted also becomes Delete, and RangeItemIDX becomes NewServerId.

I'll leave the remaining files to a project-wide search for old enum names. A test should check that saving options sends exactly one update of type Options with a non-empty ChangeId. If the save throws, the catch path should send nothing, because the send comes after SetOriginalValues inside the try.